Several report and admin pages break when the user's session has no ProjectTypeID. The page writes the value straight into its inline script, and when it is missing nothing is written at all. That leaves invalid JavaScript such as "if (PRole == "open" || == 1)" or "Value: , DbType". The whole script block then fails: sections are not shown or hidden, and the search or generate buttons do nothing. A missing project type should render as a valid JavaScript value, so that the script loads, the project-type branches are simply not taken, and the report parameter carries a null value.

In this MIS report view, the session's ProjectTypeID is written into the inline script five times. The first two sit in the ready handler, where "PRole == "open" || X== 1" decides whether to hide DivSourcePlaza and DivDestinationPlaza, and "PRole == "si" && X== 2" decides whether to show them. The third is the Value of the ProjectTypeID parameter in GetParameter. The fourth and fifth appear in MISReport, where "X== 1" and "X== 2" choose between MISReport, MISReportSubClassBy and MISReportCT. Each spot calls Write(Context.Session.GetInt32("ProjectTypeID")). GetInt32 returns int?, and a null passed to Write produces no output.

So when the key is absent, the browser receives fragments like "|| == 1)" and "Value: , DbType". These are syntax errors, not false comparisons. One bad token stops the whole script element from running. The ready handler sits in one script element and GetParameter and MISReport in a later one, and both carry such fragments, so all three go down together, not only the project-type checks.

The value written must always be a valid JavaScript expression. A few lines further on, IsGerParam already handles this with Write(Context.Session.GetString("IsNH_2_Configuration") ?? "0"). I could fall back to 0 in the same way, but 0 looks like a real project type and would be sent to the report as one. The literal null is better. In JavaScript, null == 1 and null == 2 are both false, so a missing type skips every type-specific branch, and the report parameter goes out as null rather than a made-up number. The nullable int and the string "null" share no common type for ??, so I cast the left side to object: (object)Context.Session.GetInt32("ProjectTypeID") ?? "null". A present value boxes to an int and prints as before, for example "2== 1". A missing value boxes to a null reference and the fallback prints. The text "null" has nothing that HTML encoding would change. I prefer this to making the controller guarantee the key, because every view that reads the session should render valid script whatever state the session is in.

Edge cases: with a null type the show branch in the ready handler never runs and the hide branch runs only when PRole is "open", so otherwise the plaza divs keep their markup defaults, and MISReport generates nothing for either type. That matches what a false comparison means, and it is far better than a dead page. I am not changing the other session reads here. PRole, for instance, still calls ToLower on GetString, and that stays as it is.

The same bare Write of ProjectTypeID appears in many other views: DTSLHistory, EjectionTraffic, the UserStatusReport index, _Validate, WIMVsSWBAccuracy, the Classes index, ETCTransaction, RevenueMOPWise, the ViolationTransaction index, ViolationInvokeTransactionReport, and others. Each needs the identical expression so the behaviour is the same everywhere. Some of them carry comments that describe the old outcome, for example that a missing value leaves the object literal with an empty Value and the script fails. Those comments should be updated to say null is written. I should search the whole project for any remaining Write(Context.Session.GetInt32("ProjectTypeID")) that does not have the fallback.

A test should render this view twice. With a session lacking ProjectTypeID, the output should contain "|| null== 1", "&& null== 2", "Value: null, DbType" and "if (null== 1)", and the extracted script should parse as valid JavaScript. With ProjectTypeID set to 2, the output should contain "2== 1" and "Value: 2, DbType", exactly as before.